When a parent script is undone and one of its child operations cannot be rolled back, the scan stops at that child. Deletable children are also mixed up with rollbackable ones, so the wrong IDs reach SM007. The cancellation should list every child whose rollback failed at the first phase and that can still be deleted, so the user can clean those up.

In OnInitialize the loop over the child models clears allCanRollback and breaks at the first child where IsCanExecuteRollback is false. Before that, any child that can roll back but has IsCanExecuteDelete false gets its ID added to opids and sets canDelete. That is backwards. It collects rollbackable children, and it only looks at children up to the first failure. So the SM007 cancellation never names the children it should, which are the ones that cannot roll back but can still be deleted because their rollback failed at the first phase.

I'll remove the break and nest the delete check inside the cannot-rollback branch. When IsCanExecuteDelete is true, the child's BankOperation.ID goes into opids and canDelete is set. Rollbackable children no longer touch opids. Keeping the full loop matters because undeletable and deletable failures can be interleaved. I'll also update the summary and inline comment to match. A test should use a mix of children, say rollbackable, non-rollbackable-deletable and non-rollbackable-undeletable in varying order. It should check that opids holds exactly the deletable failures, that canDelete is false when none qualify, and that the all-rollbackable case still queues the children. How canDelete is used after the loop still needs a look.